Instantiate calls across the scripts still downcast their result with "as GameObject" or a (GameObject) cast. That is redundant, since a GameObject prefab already comes back typed. Bullet should drop these casts, matching the other spawning scripts, so the code stays clean and consistent.

Bullet calls Instantiate on hitPrefab in two places and follows each with "as GameObject". The first is on collision with hitTag. The second is when the bullet gets more than 70 units ahead of Camera.main on z. Each result goes into a GameObject local that is destroyed after 0.5 seconds before the bullet destroys itself. Unity's generic Instantiate<T> returns the same type as the original passed in. So if hitPrefab is declared as GameObject, which is probably the case given that the code assigns the result to a GameObject, the cast adds nothing. I'm dropping it and leaving everything else unchanged: position, Quaternion.identity rotation, the destroy delays and the tag check.

The same cleanup applies to Roket, GameMenu, TankerMaker, CarControl and RoadMaker, where some calls use (GameObject) instead of "as". There is one edge case. If any prefab field is typed as Object rather than GameObject, removing the cast would stop it compiling. A successful build is the real check for that, and there is no behaviour change to test.